A branch configured with a base URL like http://host/api/v1/ (the base the sync routes need) always reports the center as unreachable. The health check resolves under the API prefix instead of at the host's own health endpoint. The reachability check should succeed whenever the center is up, so the branch sync workers can run.

IsReachableAsync returns false when ServerBaseUrl is blank. Otherwise it sends a GET for "health" relative to the client's base address. The sync calls ("sync/...") need a base that ends in /api/v1/. With that base, the relative "health" resolves to /api/v1/health rather than the host's /health. So the check probably fails against a healthy center, and the workers treat it as down. The fix is to request "/health". A rooted path keeps the scheme and host of the base and drops its path. That lets one base serve both the sync routes and the health probe. I prefer this to asking operators for two URLs or taking the prefix off the base. The blank-URL guard and the HttpRequestException handling stay as they are, and I'll update the comment to explain the rooted path.

The branch-sync test is the real check. BranchApp routes the ISyncClient HttpClient into the center's test server and sets ServerBaseUrl to an /api/v1/ base. The test then polls until the center's product shows up on the branch. That only works if reachability passes. I'll also line up the master-feed cursor names with what the client reads.